The album's team slots no longer need a locked-slot state: there is no lock overlay to build, and nothing should switch one on or off. The album tests should stop building and checking that lock so they keep compiling and still cover slot levels and team attack.

Today the helper that builds the team view gives each slot a "Lock" child and assigns it to LockedSlot. The slot-update test then calls team.UpdateLockedSlots() and asserts that Slot1.LockedSlot is inactive. If slot locking goes away from the team and slot types, both of these references break the build. Keeping an unused field just to satisfy the test would leave a dead concept in the code, so I drop the lock from the fixture and the test together. The album scene helper should get the same cleanup on the card prefab, where LockedOverlay and UpgradeMarker are probably going too.

The rest of the test stays the same. After UpdateSlot(CardID.Goblin), Slot3 should still show level "5", and GetTeamAttack should still equal 10 + 12 + 15. Those checks pin down that slot updates and the attack total still work without the lock. I still need to search the project for any other use of LockedSlot or UpdateLockedSlots, including prefabs and scene wiring, so that no caller is left pointing at removed members.